In the shake demo scripts (shakeDemo2, plus the matching shakedemo3 and ShakeDemo), two fields have names that say nothing about what they do. One is a bool called `test` that is true while the power button is held. The other is an int called `optimizer` that is set to 1 on release and cleared once every material is opaque again. Anyone reading LateUpdate has to trace both fields to find out what they mean, and the doc comments have to explain around the names. I want both fields renamed to say what they mean, the same way in all three scripts, with no change in behaviour.

Right now shakeDemo2 drives everything from LateUpdate through two fields. When `test` is true, LateUpdate turns on the CameraShaker and lowers the alpha of every material by 0.1 per second. The press handler sets `test` true after playing "powerBus". The release handler sets it false, zeroes magn and rough, and sets `optimizer` to 1. While `test` is false and `optimizer` is 1, the else branch raises each alpha by one per second. Once every alpha is back at 1, it writes the colours back and resets `optimizer` to 0. Nothing is broken. The problem is only that the names hide what the fields are for.

`test` is really "the button is held and we're charging", so I'll call it `charging`. `optimizer` is really "the fade-in after release is in progress", so I'll call it `restoringAlpha`. I thought about going further: making `restoringAlpha` a bool, or folding both fields into one state enum, since they are effectively a small state machine. But the int is only ever 0 or 1 as far as I can trace, and the comparison `== 1` is used as-is. Changing the type widens the change, and the enum would touch control flow in three scripts that are nearly copies of each other. A pure rename keeps the review trivial and leaves behaviour exactly as it is. That can come later if wanted.

The edge cases are about not missing a use. In shakeDemo2 the uses are the declaration, the LateUpdate condition, the press assignment and the release assignment for `test`. For `optimizer` they are the declaration, the else-branch check, the reset inside the fully-opaque block and the release assignment. Both fields are private, so no inspector serialization or outside caller should depend on the old names. Still, I should search the project for string-based lookups, such as SendMessage or reflection, to be sure. Comments that name the old fields need updating too. The press-handler comment in shakeDemo2 says setting `test` hands the work to LateUpdate. ShakeDemo's fade-in comments mention `optimizer`. shakedemo3's release comment explains the branch in terms of `test` being false.

The same rename goes into shakedemo3 and ShakeDemo, so the three demos stay consistent. They share structure, and someone comparing them should see the same vocabulary.

There is no logic to test as such. The checks are that the project compiles and that a press-and-release in each demo still behaves as before. While held, the materials fade and the camera shakes. After release, the alphas come back to 1 and the fade-in stops touching the materials. If a play-mode test exists, it could assert that `restoringAlpha` returns to 0 once every alpha is back at 1.